The parser that fills in per-extension defaults (DT2, DT4, DT6, DT8, DAT and the fallback) is cluttered with explicit casts that do nothing. Integer literals are written as (int)16, (int)65536, (int)0 and so on. The per-file duration calculation wraps the byte count in an extra float cast. This noise makes the defaults table harder to scan and review, and it hides which conversions actually matter. Please remove the redundant casts. The assigned values and the computed file durations must stay exactly as they are.

Right now the switch on the file extension sets defaults with null-coalescing assignments. NumberOfAdcBits, AdcMaximum, AdcMinimum and AdcOffset each fall back to a literal wrapped in (int), such as (int)16, (int)65536 or (int)32768. An integer literal is already an int. Combining it with a nullable int through ?? gives the same result with or without the cast, so every one of these casts is pure noise. The other defaults, NumberOfChannels, VoltageResolution and SamplingFrequency, already use bare literals. Removing the casts makes all the lines consistent, and the table reads as plain numbers per logger type.

This cleanup is part of a wider pass. In the related header parser, magic offsets such as 108, 12 and 24 are being replaced with named constants, and a needless float? cast on the audio sample rate is being dropped. Here the scope is only casts. The values themselves do not move: 32, 64 and 128 channels, 16, 15 and 12 ADC bits, and the various maximum and offset pairs all stay the same.

The duration line needs more care. It currently computes (float)((float)numBytesInFile / (2 * NumberOfChannels * (SamplingFrequency / 1000))). I want to drop the inner cast on numBytesInFile. That is only harmless if the divisor is already floating-point. If SamplingFrequency is a float? property, which I think is likely since it sits beside VoltageResolution and is computed with, then SamplingFrequency / 1000 is float division. The whole divisor is then float, and the byte count is promoted automatically. I need to confirm the declared type of SamplingFrequency before I make the change. If it turned out to be an int?, dropping the cast would turn this into integer division and quietly truncate the durations. In that case the cast has to stay.

I am keeping the outer (float) cast on purpose. Because the operands are nullable, the expression is probably a float? rather than a float. Something has to convert it before it is assigned to the local durationMs. That cast does real work, so it is not part of this cleanup. Other options, such as restructuring the calculation or introducing a helper, would go beyond a no-behaviour-change tidy-up. The comment above the line explains the 2-bytes-per-sample arithmetic, but its example is wrong: 32 channels at 32000 Hz use 2048 bytes per ms, not 64000.

The edge cases are all about types. Assigning bare int literals through ?? to int? properties behaves exactly as before. The ADC maximum of 65536 fits comfortably in an int. For the duration, once the divisor is confirmed to be float, the only difference is where the implicit conversion happens. The arithmetic itself is unchanged. Nothing else in the file should need to change. Callers of these properties, and the relativeStartTime accumulation, see identical values.

A test should pin down both parts. For the defaults, it can construct the parser for each extension with nothing preset, including an unrecognised extension that hits the default branch. It should then assert NumberOfAdcBits, AdcMaximum, AdcMinimum and AdcOffset against the current literals, for example 15, 32768, 0 and 16384 for DT8. It should also check that a preset value is not overwritten. For the duration, it can use the example from the comment: 32 channels at 32000 Hz and a 64,000,000-byte file. The test should assert that the duration is 31250 ms. It should add a case whose byte count does not divide evenly, so that any accidental integer truncation would show up as a mismatch in the accumulated start times.